The channel-selection dialog has no parameters to offer. When a device is picked in the component tree, the parameter list loads from nothing, and each device node also lacks an image. Users need to browse a device's parameters and choose one for a channel.

Today, selecting a device node in the dialog passes a null XmlDocument to parameterListVariables.LoadVariablesFromXml, and GetImage adds a null Image for each new system name. The device-operations contract has no call that returns a device's parameter hierarchy. So I add GetParametersHierarchy(IDeviceIdentity) to that interface, returning an XmlDocument, because the parameter list already consumes XML. Keying it on the device identity rather than the display or system name follows the existing per-device calls such as GetCodeIndexedVariable. In the dialog I deserialize the node's deviceidentity attribute into a DeviceIdentity. An empty attribute yields null, for nodes that are not devices. I add a matching GetComponentImage to the engineer service for the icons.

Every implementer of the interface, plus any fakes and mocks, must now implement the new member. Those still need a look. Whether implementations tolerate a null identity is also unclear. The UI test should drive the real path: choose channel 1 from the grid menu, find the parameter node whose code attribute matches, confirm with btnOk, and check that samples are recorded.